Several Blazor page and component classes under GuestJourney.Client are cluttered. Almost every localized label, button caption and tooltip is wrapped in an explicit `(string)` cast. There are also single-use temporaries named `test` and `s`, an `(object)` cast on an EditForm model, and a widget reordering loop where `i` is the widget and `j` is the counter. This makes the render code harder to read and review. The code should read plainly, with the same rendered text, attributes, save flow and widget ordering, and with no visible change for hotel staff or guests.

Right now the guest-guide editor renders its header, section titles, placeholder buttons, save buttons, the success or failure dialog, the select options and the help tooltips by calling `Localizer[...]` and casting each result to `string` before handing it to `builder.AddContent` or `builder.AddAttribute`. The same pattern appears in the address-fields panel, the delete-account form, the hotel direct chat, and the widget list. The casts add noise to every line and suggest that a conversion problem exists, when probably none does.

The indexer returns a `LocalizedString`, which converts implicitly to `string`. It is also a reference type, so it converts to `object`. When I pass it straight to `AddContent` or `AddAttribute`, I expect the compiler to pick the `string` overload, because `string` is the more specific target. Even if it picked the `object` overload, the value is probably rendered through `ToString()`, which returns the localized value. Either way the markup should come out the same. I still want to confirm the exact overloads with the compiler rather than assume.

Two spots need more care than the plain label lines. The first is the ternary `isSaved ? Localizer["SpeichernErfolgreich"] : Localizer["SpeichernFehler"]`. Both branches are `LocalizedString`, so without the outer cast the expression simply has that type. The second is `item.Name + " (" + Localizer["Sichtbar"] + ")"` in the widget list. There string concatenation takes over, and the result is still a string built from the localized value. Missing resource keys keep behaving as before: the localizer's fallback, probably the key itself, still flows through.

Elsewhere in the editor, `var test = await GuestGuidesProxy.GetItem(...)` exists only to read `.Id` once. `var s = ...` exists only to be assigned to `guestGuide`. I'll inline both. The awaited call, its arguments and the order of side effects stay identical. The check still creates a new `guestGuideId` when an item with the current id already exists, and the reload after a successful save still replaces `guestGuide`.

The `(object)currentUser` cast on the EditForm `Model` attribute goes the same way. In the widget drag-and-drop handler, I'll rename the loop variable to `widget` and the counter to `i`. Orders are still renumbered from zero in the sorted sequence, and each widget is still written back through `WidgetsProxy.PutItem(widget.Id, widget)`. I considered a broader rewrite, such as a helper that wraps `Localizer` and returns `string`. That would add a new abstraction just to hide a conversion the language already performs, so removing the casts in place is the lighter fix. Other render methods in files I'm not touching probably carry the same casts, and I should check them so the style ends up consistent.

Since none of this is meant to change behavior, tests should pin down the output. Render the guest-guide editor, the widget list and the chat panel, and assert that labels, button text, tooltip `data-tooltip` values and the `placeholder` on the chat textarea match the localized strings. Also check the "(Sichtbar)" suffix on visible widgets and the save dialog text for both `isSaved` states. For the reordering, a test should drop a widget into the middle and verify that the stored orders run contiguously from zero in the expected sequence. For the save path, a test should check that an existing id triggers a fresh `Guid`.